The scrolling notification ticker never starts. Server notices, such as a maintenance warning in the player's language or another player's card acquisition, never appear on the notification bar after login. The same gap leaves the loading screen without its tips. The ticker should connect after login, show only notices in the game's language, scroll them across the bar and off the left end, and reconnect if the connection drops.

The bootstrap component's Start runs Define.InitMarketStatus, VersionControl.Open, ViewControl.Open, SceneControl.Open and then opens the Entry scene. It never opens NotificationControl or sets its reconnect time, scroll speed or label spacing, and it never sets how many loading tips there are (locale texts 170103001 to 170103005, so five). I also can't keep this in Start. The notification bar hides itself in its own Start, and Start order between objects is not guaranteed. If the Entry scene opens first and a layout shows the bar, the bar's Start can hide it again afterwards.

So I'm moving the setup into an Open method that Update calls once, guarded by an opened flag. By the first Update every object in the scene has woken and started, and GamePanels.Instance is still set before ViewControl.Open reads it. Script execution order would also work, but it is hidden project config, and the one-shot call keeps the ordering visible in the code. The ticker socket connects after login, so NotificationControl.Open only prepares it. Tests should log in and wait for IsConnected. They should then check that a notice in LocaleControl.LanguageCode appears on the bar while one in another language never does, that the notice scrolls off, and that an acquired card is rendered from its template.